The multi-link message stream (one device reached over several USB/TCP/Bluetooth links) cannot report its device family and cannot be detached from the links below it. Callers need both, for example to pick family-specific setup and to release a stream without closing the shared connection.

This class keeps its links in StreamMap, and ShowDiagWindow already fans out to each ISCFBinaryMsgStream in it. The stream contract now expects every stream to be IDetachable and to expose DeviceFamily, so this class needs both. One nearby member of IDeviceInfo simply throws NotSupportedException. I don't want the same here, because callers such as the device interface read DeviceFamily directly. Detach forwards the recursive flag to each link that is IDetachable and skips the others. That way Detach(false) leaves the streams below the links open and usable. DeviceFamily takes the first link's value through FirstOrDefault.

The edge cases need a look. With an empty map, FirstOrDefault yields the enum's default value. That is Unknown only if Unknown is the zero member of DeviceFamily, and I should confirm that. Which link counts as "first" depends on the iteration order of StreamMap, which is probably fine because all links reach the same device. The sibling composite class gets the same members, plus a HardwareID that returns the default value when there are no links. Tests should cover four things: an empty map gives Unknown, a populated map gives the link's family, Detach(false) passes false to each link without closing it, and links that are not detachable are ignored.